The Trigno fragment subscribes to the activity's scan and component events every time it attaches and never lets go. After each re-attach a scan event fires the same handler several times, and the fragment is kept alive by the activity. When a scan throws, the refresh spinner also keeps spinning and the user gets no message. Each attach should have exactly one live subscription, and a failed scan should stop the refresh indicator and show the error.

Today OnAttach casts the activity to TopActivity and adds handlers to StartScan, ScanComplete, ComponentLost and ThirdPartyComponentLost. The comment there admits that nothing detaches them, so every attach stacks another subscription. Because the handlers are instance methods, the activity's event lists keep old fragment instances reachable and call them too. The fix is to override OnDetach, call base, and remove each of the four handlers with -=. Symmetric attach/detach lifecycle hooks are the natural pair. The alternative, guarding in OnAttach against double subscription, would still leave the fragment referenced after it goes away. mActivity is still set during OnDetach, so unsubscribing there is fine. The sibling fragment also subscribes ThirdPartyComponentConnected, so I give it a matching OnDetach and keep the two consistent.

In the scan path, the catch swallows the exception, logs "scan exception" and only re-enables the scan button. mSwipeRefreshLayout.Refreshing is left true, so the spinner never stops. I bind the exception, clear Refreshing, and show ex.Message in a short Toast. I make the sibling fragment hide its progress bars in its catch the same way.

A test should attach, detach and re-attach, then raise StartScan and check the handler runs exactly once. It should also force the scan to throw and check that refreshing is false, the button is enabled and a toast appears.